The web UI no longer builds against the current business-objects layer. Several call sites still use old method signatures and old permission enum names. In document detail, the unified doc-type permission lookup and the post-scan doc-type list both fail to compile. These pages need to build again and keep working exactly as they did, with the same permissions and the same add-permission filtering.

In document detail, `GetUnifiedPermissions` is called with a named `library:` argument. That argument is always the local `library`, which is set to null just above the call. I take the parameter to be gone from the current signature, so I drop the named argument and pass only doc type, membership, document and post-scan id. Since the value was always null, this should not change the result. The `library` local is then unused and may draw a compiler warning. For the post-scan catalog, `LoadByCatalogAndSpecifiedPermission` now probably needs an extra boolean. I pass `false` so it behaves as the old three-argument call did, but I still need to check what that flag controls and confirm that `false` is the old behaviour.

The same kind of alignment is needed elsewhere: the extra arguments to `doc.Move` in the rename action, and the renamed `PermissionType` members used in the permission header dictionaries. A test should check two things. First, the unified permissions for a document are unchanged. Second, the post-scan doc-type list still holds only doc types with AllowDocAdd in the resolved catalog.